Resetting a group of related properties is a problem today. Each reset notifies handlers and listeners right away, so a resolver that reads another property in the group can still see that property's old value. I want a group of properties reset together, with notifications only after every one is back to default. I also want a way to set or reset a property without notifying anyone, and a way to check whether a property name has a definition.

Today a property is reset one at a time through ResetProperty, which runs the definition's after-reset handler and raises the change event. If I loop over a group this way, the handler for the first property can read the second, which still holds its old value. That produces inconsistent derived state. My plan is to snapshot every old value with GetPropertyValue first. Then, under the m_Values lock, I remove all the names and remember which removals succeeded. After that I call ClearCaches once and only then notify. For each removed name I call RecordPrevious, build PropertyValueChangedArgs with the new value and the saved old one, run OnAfterResetValueHandler when a definition exists, and raise OnPropertyValueChanged. Notifications run outside the lock. The silent set and reset variants just pass false for the existing notify flag, and the definition check asks m_Definitions.

Some edge cases. A name that holds no explicit value gets no notification. A duplicate name is only notified once, because its second Remove returns false. A missing definition still raises the change event. The tests should pin these down. A handler on one property in the group should read another property's default during the bulk reset. Unset names should raise nothing. The args should carry the correct old and new values. The new accessors on the wrapper and the bag probably serve callers that still need a look.